The procedure that returns the database server, user and password from the session cache or the ini file only reports a failure (retN = 1) when the "servidor" entry cannot be read. If the "usuario" or "contrasenia" entry is missing or unreadable, it still returns retN = 0 and caches the incomplete credentials in the session, so later calls keep using them. Callers should get retN = 1 whenever any of the three entries fails to read, and a failed read should leave nothing cached. The same behaviour is wanted in every copy of this procedure in the project.

Today the procedure only goes to the ini file when the cached `gxTpr_Servidor` in `AV10SdtGlobal` is empty. It reads "servidor" into `AV9retN` and checks it. Inside that branch it reads "usuario" and then, probably a few statements later, "contrasenia", and both write their status into the same `AV9retN`. Neither status is ever tested. After the colon-to-comma rewrite of the server, the code stores the server in the session object, re-encrypts the user and password with `pencryp64`, saves everything with `set_sdtglobal`, and forces `AV9retN = 0`. The summary comment states the limitation outright: retN is 1 only when the server entry cannot be read.

This causes two problems. A caller cannot tell that the credentials are missing. Worse, a non-empty server is now cached, so the empty-server test fails on every later call in the session. Those calls skip the ini file and return the bad credentials from the cache. If nothing is cached on a failed read, the server stays empty and the next call simply tries the ini file again.

Because "usuario" and "contrasenia" both write into `AV9retN`, the user status is lost by the time the password has been read. I will keep it in a new `AV14retNUsuario` field right after the usuario read. At the point where the cache is currently written, I will test that `AV14retNUsuario` and `AV9retN` (which by then holds the contrasenia status) are both 0. Only then do I cache and set retN to 0. Otherwise I set retN to 1 and write nothing to the session. The code offers another option: a nested check straight after each read that skips the decrypt and prefix handling. That would restructure the whole branch and duplicate the error handling. One combined test keeps the existing flow intact and changes behaviour only at the point where it matters. I will also update the summary comment and the inline comment that says the later statuses are overwritten.

Edge cases: if usuario fails and contrasenia succeeds, the final `AV9retN` is 0, which is exactly why the user status needs its own variable. If the password fails and the user succeeded, the code still returns 1. The server-failure branch and the cached branch are untouched, and the decrypt steps still run on whatever the reads produced. The output values may therefore hold partial data when retN is 1, and callers should rely on retN. The same procedure exists in several other copies in this project, and each needs the identical field, capture and guarded cache write, so their behaviour stays the same.

A test should cover these cases:
- An ini file with all three entries returns retN 0, turns "db01:1433" into "db01,1433", and caches the server plus the re-encrypted user and password.
- An ini file without "usuario", and separately one without "contrasenia", returns retN 1 and leaves the session server empty.
- A second call after such a failure reads the ini file again instead of returning cached values.